The task list view in the product collection tools has some needless clutter that makes it harder to read. When the list of tasks is turned into display rows, the same non-empty check is made twice through a pointless copy of the list. The delete handler also copies the clicked record into a temporary before casting it. I want this code tidied so it reads plainly. What users see and do must not change: rows, counts, pagination and delete must behave exactly as they do now.

Right now, when the task list is loaded, the code checks that `list` is non-null and non-empty. It then assigns it to `datalist` and checks the same thing again before looping. The inner check can never fail, so the extra nesting only hides the loop that builds each `TaskViewData`. That loop sets SuccessCount to FinishCount minus FailCount and WaitCount to TotalCount minus FinishCount. In the cell handler for column 8, `e.Record` goes into `obj` and is then cast with `as` to `TaskViewData`.

My plan is to loop over `list` directly inside the existing outer check, and to cast `e.Record` straight with `as`. I am keeping the outer guard. I am also keeping `as` with the null check rather than switching to a hard cast, because a record of another type should still fall through quietly instead of throwing. The object initializer and its comment move out one indent level and are otherwise untouched. So the count arithmetic and the `pagination.Total` update after the loop stay the same.

Nearby views get the same cleanup: a single-use `tag` temporary is inlined in each of the two click handlers of the site pop-up, and a redundant double cast is dropped in the progress text. No edge cases change, since null or empty lists still skip the loop. A test should load a task whose totals, finished and failed counts are known and check the success and wait counts it shows. It should also check that clicking delete on column 8 still removes the row.